The settings page code (backup, restore and the migration/deactivation flow) no longer builds against the rest of the project. It refers to a licence status value that the status enum does not define. It sets a folder-picker property that the dialog type we build against does not provide. It also passes a named argument to the clipboard helper under a parameter name the helper does not use. The page should compile again and behave as before. The days-remaining display, both folder pickers and the silent copy of the migration link should all still work.

Four compile errors in this file block the build, and the neighbouring files show the same kind of drift. Those files rename named arguments to darkMode:, drop a stale using static import, and update tuple field names. Here, the check after the activation dialog compares _licenseStatus against AppSettings.LicenseStatus.Activated, but the enum member is now named Licensed. Both FolderBrowserDialog initialisers set UseDescriptionForTitle, which the targeted framework's dialog probably does not expose. The call to TryCopyToClipboard on the main form uses notify: false, and that parameter name no longer matches the helper's signature.

The fixes are small and should change no behaviour. The status comparison should use Licensed, so the expiry-date branch still runs for a licensed install and the colour still reflects an activation done in the dialog. For the folder pickers, I'll drop UseDescriptionForTitle rather than add a version check or switch to a different picker. The Description text is still set and shown, and the only loss is that it may not appear as the window title. For the clipboard call, I'll pass false by position, as the manual-key copy handler in the other file is doing. Before that, I need to confirm that the helper's second parameter is still the bool that suppresses the notification. A positional argument binds to whatever sits in that slot, so a reordered signature would change the meaning quietly.

I also want to search for any other uses of LicenseStatus.Activated, UseDescriptionForTitle, or a notify: named argument elsewhere in the project, so the build fully succeeds. A test should pin down three things. First, a Licensed status takes the expiry branch and any other status does not. Second, the migration flow still copies the portal URL without showing its own notification before the deactivation dialog appears. Third, backup and restore still return early when the folder picker is cancelled.